The serializer for rooms with a `game` field no longer builds against `dravira.Game`. It still refers to members such as `GAMES_POKER`, `GAMES_HOLDEM` and `GAMES_NONE`. The enum now names its members `ALL`, `POKDENG`, `SYRIBEX`, `HOLDEM`, `POKDENG_BOSS`, `BACCARAT` and `EMPTY`.

The serializer should use the current names, and it must keep exactly the same numbers on the wire. Existing clients and stored data must round-trip unchanged, and no room should come back with a different game.

Today the writer skips field 2 when the game equals the member treated as the default, `GAMES_POKER`. Otherwise it writes a varint from an explicit switch: the first six members go out as 1 to 6, and `GAMES_NONE` goes out as -1. Read mirrors this. It maps 1 to 6 and -1 back to members, and it calls `ThrowEnumException` for any other number. The only problem is that these member names no longer exist on `dravira.Game`. The other serializers for the same enum refer to yet other names (`Eg_*`, `MB*`, `GAME_*`), and why they diverged is unclear. All of them need to converge on the enum's real names, so this file has to move together with them.

I'm doing a positional rename that keeps every wire number where it is:
- `ALL` is 1.
- `POKDENG` is 2.
- `SYRIBEX` is 3.
- `HOLDEM` is 4.
- `POKDENG_BOSS` is 5.
- `BACCARAT` is 6.
- `EMPTY` is -1.

One sibling serializer writes `(int)` casts of the enum instead. I'm not switching to that here, because the comment in this file warns that wire numbers differ from member order. A cast would silently tie the format to the enum's underlying values. Explicit tables on both sides keep the format fixed even if the enum is reordered later.

The default that gets skipped becomes `ALL`, which still corresponds to wire number 1. A reader therefore still has to start from an object whose game is already `ALL`, or an `ALL` room comes back as something else. That behaviour is unchanged, only renamed. The comments above the write still say `GAMES_POKER` and talk about poker rooms, so they probably need rewording to match. `EMPTY` keeps the -1 encoding, with its long sign-extended varint. The write and read tables must stay exact mirrors, or a round trip changes the game.

Tests should round-trip all seven members and check that each one comes back as itself. They should assert that an `ALL` game emits no field 2, and that the other six produce the expected field-2 varint (1 to 6, or -1 for `EMPTY`). They should confirm that reading an unmapped number such as 7 still throws instead of being skipped. Finally, they should check that data written before the rename decodes to the corresponding new member.